Stopping the Slot256 reels currently forces callers to cast the whole `SlotStopActionBuilder` fluent chain to `ActionBuilder<SlotStopActionBuilder>` before calling `Build()`. That cast is noisy and easy to get wrong. Callers should be able to finish the chain with `.Build()` directly and get the same stop sequence.

Today the stop action is built by chaining `AddReelStopSound`, `AddReelStopAction` (async, per reel), `AddWaitSlotStop`, `AddSlotStopSound` and `AddFadeSlotStopSound`. The whole chain is then wrapped in an explicit cast to `ActionBuilder<SlotStopActionBuilder>` just so `Build()` can be called. The transitions code repeats the same cast. Probably the derived builder's return type or a member on it keeps the base `Build` from resolving naturally on the chain. I want to fix that in the builder itself, so the chain's result exposes `Build` cleanly. That is better than keeping a cast at every call site or adding a helper that hides the cast.

Once the builder is adjusted, I drop the cast and the extra parentheses here and in the transitions code. I still need to check any other users of `SlotStopActionBuilder` for the same pattern. The step order must stay exactly the same, since the comment depends on it: the fade must not start while a reel still turns. A test should pin down that the built action still runs reel stop sound, per-reel stops, the wait for all reels, the slot stop sound and then the fade, in that order. It should also confirm that `Build()` on the uncast chain produces the same action as before.